When a received packet does not start at the beginning of the read buffer, the T23 download reports a write size that is too large. Extra bytes beyond the payload end up in the received file. The write size should count only the packet's own payload, wherever the packet sits in the buffer.

GetWriteSize takes the buffer and the packet's offset. It steps size down past trailing bytes, then subtracts SIZE_CRC. The offset never comes off the result, so the figure probably measures from the buffer start, not the packet start. With offset 0 the result is right. With any other offset it is too large by exactly the offset. I plan to subtract SIZE_CRC plus offset in that one method. I could instead have each caller subtract the offset or copy the packet to the buffer start, but that spreads the arithmetic across callers. I still need to check that no caller already compensates, because that would now double-count.

The method is private and static, so the test reaches it through reflection. It builds a 200-byte buffer and places the packet at offset 5, with 0x01 at the start and ten 'A' bytes after a three-byte header. The remaining bytes stay zero, and the test asserts a size of exactly 10.